In several clsByte-derived layout classes (_E_ParaAll, _E_ParaChr, _S_Para1K, _S_ParaAll, _S_ParaAll_2, and also _S_ParaChr and _S_ParaChr_2), the constructor-time call Init(items.max) is unqualified. A reader cannot tell whether it goes to the base clsByte initializer or to some same-named member of the derived class. The call should plainly and reliably reach the base class initializer, so the buffer layout setup stays predictable. The computed sizes and offsets must not change.

Each of these classes fills _siz entries for its items and then calls Init(items.max) to finish the layout. Some _siz entries are set only after that call: ParaAll in _E_ParaAll, _E_ParaChr and _S_ParaAll, ParaAll_2 in _S_ParaAll_2, and Moto1K and Moto1K_2 in the ParaChr classes. Whatever Init derives from _siz therefore sees those entries as 0. As written, the call depends on name lookup. If a derived class has, or later gains, its own Init, or shadows the name some other way, the call quietly goes there and the base layout step is skipped or changed. I want each call to name clsByte's initializer explicitly, so I am qualifying it with MyBase.

The other option is to rename the base method or add a wrapper. That touches clsByte and every caller, and its cost is out of proportion to a change meant to be behavior-neutral. Qualifying the call keeps the argument and the exact position of the call. That matters because the order against the post-Init _siz assignments is deliberate, as the comments say. Moving those lines above the call would change what Init sees, so I am leaving them where they are. I should still check whether any derived class really declares its own Init; if one does, this change moves the call to the base method and could change layout. A test should build each class and check that the sizes and offsets match the values from before, such as ParaAll at 1227, 1152 and 4096, ParaAll_2 at 3072, Para66_array at 1292 and Moto1K at &H800.